The CloudManager save code uses one-letter array names that make it hard to read. In GameData.FromString the fields of a save record are held in `a`. In ValueCut the '@'-separated entries are held in `b`, and the '#'-separated pieces of each entry in `a` again. Because `a` means something different in the two places, it is easy to mix up which array holds what. I'd like these names to say what they contain, as part of the wider naming cleanup across the game scripts. Parsing and saving behaviour must stay exactly as it is now.

FromString splits the incoming string on ':' into `a`. It checks that the first field starts with HEADER, logs an error and returns the placeholder instance if it does not, and otherwise takes the data from index 1 and the play time from index 2. ValueCut splits on '@' into `b`. It then splits each entry on '#' into `a` and switches on `a[0]`. For LONG, INT, FLOAT or BOOL it parses `a[2]` and stores it under the key `a[1]` through ObscuredPrefs. The logic is fine. The problem is only readability: `a` holds record fields in one method and entry pieces in another, and `b` says nothing at all.

I'm going with `parts` for the split pieces in both methods, because in each case it holds the pieces of one item. In ValueCut the outer array becomes `entries`, which matches the '@'-separated list it holds. I considered more specific names such as `fields` and `typeKeyValue`. I kept to `parts`/`entries` because it reads consistently in both methods and matches the plain renaming being done elsewhere, such as `_wBlock` to `_whiteBlock`, `arr` to `picks` and `colltime` to `cooltime`.

These are locals, so nothing outside these two methods refers to them, and no other file needs to change for this part. I keep the existing comments as they are, since they describe behaviour, not names. For example, a ':' inside a value splits the record, double.Parse depends on the current culture, and the save call sits inside the loop. I leave those behaviours untouched and do not fix them under the cover of a rename.

No new test is needed beyond confirming nothing shifted. Any existing coverage that round-trips a GameData string, and feeds ValueCut a mixed LONG/INT/FLOAT/BOOL string, should still give the same stored values. A header mismatch should still return the placeholder whose data reads "initializing from string".